The settings-screen resolution test builds its fake screen list around 1366 x 768. That size is only roughly 16:9, so whether it appears in the dropdown depends on how near-ratio sizes are treated. The test should use an exact 16:9 middle size, so it checks the dropdown's listing rather than that edge case.

The test replaces Screen.resolutions with a list that has 640 x 400, 800 x 500, 1280 x 1024, 1366 x 768, two copies of 1920 x 1080, and 2560 x 1080. It then opens settings and expects the dropdown to read "1920 x 1080 [1920 x 1080 | 1366 x 768 | 800 x 500]" at index 0. Of these sizes, 1366 x 768 is the only one that is close to 16:9 without being exact. Whether it gets listed probably depends on rounding or tolerance in the dropdown's filtering, which still needs a look. The test should not rest on that.

I will swap 1366 x 768 for 1600 x 900, which is exactly 16:9, and move the expected string to match. The test still pins the rest: the duplicate 1920 x 1080 appears only once, 640 x 400, 1280 x 1024 and 2560 x 1080 stay out, the screen starts at 1920 x 1080, and choosing index 2 sets 800 x 500. I am not touching the filtering code here. The battle and reward work alongside this is separate.